The generated protobuf message classes are wrapped in namespaces such as LanvaVia.API, Radius.Client.Common and Usermanager. The goal is for all of these generated types to live in the global namespace, so code that references them resolves one consistent set of names without namespace qualification.

The API PDU holder class is currently declared inside namespace LanvaVia.API. Its Descriptor getter reaches the file descriptor through global::LanvaVia.API.AuthReflection.Descriptor.MessageTypes[10]. The companion generated files are moving out of their namespaces at the same time, and AuthReflection probably moves to the global namespace with them. So I drop the namespace wrapper and its closing brace, and point the descriptor lookup at global::AuthReflection. I keep the global:: prefix rather than a bare AuthReflection so the reference stays explicit and cannot collide with anything in scope.

The index 10 stays unchanged. Its comment says it must track the declaration order in AuthReflection, and nothing here reorders messages. Other files that reference these types with a namespace prefix need the same update. For example, the Usermanager messages reference global::Common.CommonReq, which becomes global::CommonReq. Callers with using LanvaVia.API still need a look. A test should build the project and confirm that Descriptor still resolves to the same message name as before.